This report page sets FormTipi to RaporTipi names (Grafiklimi, Grafiksiz, NotFisi) that don't match the members the RaporTipi enum defines. Each choice should map to a real layout: photo teacher chart, plain teacher chart, or plain grade slip. The page should build and print the intended form.

Right now, when h.OgretmenCizelgesi is set, the page picks Grafiklimi or Grafiksiz based on h.Fotografli. Otherwise it uses NotFisi. These names don't line up with the RaporTipi members, and the sibling NotFisi_rpt page has the same mismatch. I'll map the plain teacher chart to OgretmenNotCizelgesi and the plain slip to Duz, the names that page now uses. No existing member means "teacher chart with photo", so the enum needs a new OgretmenNotCizelgesiFoto, numbered 15 after MuzikNotCizelgesiWF. I'm adding a member instead of folding the photo case into OgretmenNotCizelgesiWF, because I can't be sure "WF" means photos. Keeping the old names in trailing comments makes the mapping easy to review.

RaporNotFisi and whatever reads FormTipi downstream still need a look. They have to recognise value 15, or the photo chart will fall through to a default layout. The comment above the branch still names Grafiklimi and Grafiksiz, so I'll consider rewording it. A test should cover all three inputs: chart with photo gives OgretmenNotCizelgesiFoto, chart without photo gives OgretmenNotCizelgesi, and no chart gives Duz.